The test that checks a playback token opens only its own file until the password changes makes its own token with a helper and builds the direct-play URL by hand. It never calls the endpoint that clients really use to get a playback URL. The test should use the token and direct-play URL that the server hands out, so we know that URL streams the right file.

Today the test writes a plain text file, "movie", at Films/movie.mp4. It calls MintPlaybackToken with AuthService.FileResource("media", "Films/movie.mp4") and puts the pt query together itself. That only shows the auth layer accepts a token built to match what the test expects. If /api/playback/url built a different resource string or a bad URL, the test would still pass. I want to call /api/playback/url with the session bearer, then read "token" and "directPlayUrl" from the JSON it returns. I'll escape the token with Uri.EscapeDataString, because the rest of the test probably puts pt into URLs by hand.

That endpoint probably probes the media and consults the transcoder. So a text file likely won't do. I'll make a short real clip with ffmpeg's lavfi testsrc, and compare the response against the file's bytes instead of a string. I'll set Settings.Transcode.CachedEncoder to "libx264" and call InitialiseTranscoderAsync so the test doesn't depend on probing hardware. other.mp4 can stay a text file, since it probably only has to be refused. In the transcoder tests I'll also check that the cached libx264 path, with nothing probed, serves an HLS master playlist that starts with "#EXTM3U".